The pre-accordion step should accept spectra whose ends sit only a fraction of a step off the laser-frequency grid and snap them onto the grid, not handle them badly. A spectrum far off the grid must still be refused. After accordion processing, the first point should keep its real value. Failure paths must not leave a vector stuck mid-change.

The existing tests cover a spectrum on the grid, which accordions cleanly. They also cover one spanning 400 to 1900 with LaserFrequency 15798, which `PreAccordianSpectrum` must reject. Nothing checks a spectrum that is nearly on the grid. I want a vector from 400.3·step to 1400.3·step, a third of a step off, with the same laser frequency. It should return true, and `XDataRange` should then report 400·step and 1400·step to six places. The `offGrid` case stays as a guard that snapping does not become a way to accept anything. I also want to check that the first Y of the accordioned vector is 100, because leading points filled with NaN could otherwise hide in that slot.

Snapping can add or fill leading points, so the failure paths matter. Where the `Fill` with NaN fails and returns 0, `EndObjectChange` is not called first, so I add that call on both paths. The spacing loop keeps calling `AddElements` after it fails, so it has to stop once `retStatus` is false.